The inward and outward batch counts for a branch, settlement date and item type probably fail at query time, which breaks the screens and processing that rely on them. Both counts should run reliably and return the number of matching batches for that day.

Both repository methods build a window from `settDate` itself up to `settDate.Date.AddDays(1)`. They cast the type enum to an int and call `LongCount` on `DB.EdrBatchIns` or `DB.EdrBatchOuts`, filtering on `SettlementDate`, `ItemType` and `BranchIdFK`. My best guess is that the data provider handles `LongCount` badly or not at all, so these queries break while the many `Count` calls elsewhere work. The per-branch, per-day batch count is small, so a 64-bit count gains nothing.

The fix is to call `Count` with the same predicate in both methods, leaving the window, the type cast and the branch filter as they are. If a method is declared to return `long`, the int widens on its own. Still, I need to check each caller's declared type and any interface it implements. A test should pin down that both counts run against real data and return the right number for the settlement day, with batches from the next day, from another branch or of another type left out.